Restoring purchases on Android doesn't work. Owned items never reach their purchase handlers. A completion with no purchase pending throws instead of being handled. Restore should unlock every owned store item through its handler, mark it as restored, and fire no purchase-completed callback or message.

Today the completion path in PurchaseManager calls handler.FulfillPurchase with the product. It then throws an ArgumentException if pendingPurchases has no entry for the purchaseID. A restore delivers completions the user never started in this session, so every one of them hits that throw. The Android plugin is also broken here. It forwards this.purchasingProductID instead of the ID it mapped from the purchase, and GetProductIdFromAndroidProductKey always returns null. In the plugin I'll have that lookup walk Store.StoreItems and match each item's Platform.Android.ProductKey. Unknown keys should still yield null and be skipped.

In the manager I'll treat "no pending purchase" as the definition of a restore. I'll flag the product as restored before fulfilling it, so handlers can see that state, and then return early without touching the pending-callback path. I'm not adding a separate restore entry point because the plugin already funnels everything through this one delegate.

The tests should pin down several things. The restore callback fires once. Each owned item's unlock is applied, and the unknown key is ignored. RemoveAds reports as restored. No message is shown. A normal purchase still reports restored as false.